On the queues page, when a change handler looks up a sibling control by an ID that no grid row has, the page's control lookup re-enters itself and never ends instead of returning nothing. The lookup should return null for missing IDs and still find controls that exist in a row.

The page overrides FindControl. It tries the base lookup first and, if that fails and campaigngrid is set, calls FindControl on each GridViewRow until one returns a control. This is the page's own FindControl. A row that lacks the id asks its naming containers up to this page again. The page again misses in base.FindControl and walks the rows again, so an ID present nowhere recurses without end. Existing IDs are fine only when the first row has one, because any row before it that lacks the id re-enters the lookup the same way. I'm not adding a depth counter or a separate flag. Instead I keep the grid in a local, set campaigngrid to null while the rows are searched, and put it back afterwards. A re-entrant call then sees no grid and returns only the base result. The outer call still searches every row with its local copy.

A test should pin down two things. Looking up an ID absent from the page and from every row returns null and does not overflow. An ID that exists only in one row is still found, and campaigngrid holds the grid again after the call. The checkmark ID numbering in the grid-building code is also changing to follow the button IDs. Row 4 becomes tijd_0 and the last row tijd_7, so handlers probably look up those names now. That is worth covering too.